Code that needs services can only go through the custom IoC container today. Nothing gives it a standard IServiceProvider, so it cannot call GetRequiredService<T>(). The host provider registered for IIXREVIKHostProvider is the wrong one for where the app's cloud work is moving. Serialization and progress-saving also have no container registrations, so code that depends on them cannot be resolved. We want the standard IServiceProvider access, the corrected host provider, and both registrations in place.

Right now IOC exposes only Container, which is IoCContainer.Instancce, and every consumer has to use its own GetInstance API. I want an IServiceProvider view so callers can use GetRequiredService<T>(). I'll back it with a small sealed adapter class kept as a static property, not a second container, so there is one source of truth. The detail that matters is the contract. IServiceProvider.GetService should return null for unknown types, and GetRequiredService relies on that null to throw its own error. But the container's Resolve builds unregistered concrete types on demand and also answers IEnumerable<> requests. So the adapter checks IsRegistered first and returns null otherwise. That means the provider only ever hands out registered services, not ad-hoc constructed classes. A test should pin that: a registered interface resolves, an unregistered one gives null, and GetRequiredService then throws.

In Initialize I'm switching IIXREVIKHostProvider from ixrevikhostprovider to scorpioxhostprovider. That class has to exist and satisfy the interface, which I still need to check. Anything that assumed the old provider's behaviour needs a look too. I'm also registering ISerializationTool as JsonSerializationTool and IProgressSaver as ProgressSaver, both as singletons. ProgressSaver probably takes the serialization tool through its constructor. The container detects cycles but not missing interface registrations, so both must be present before anything resolves them.